The starfield script keeps the player's position in a field misspelled as "palyerPos", and the camera script uses "m_fixeLoc" for its frozen boss-view point. These typos make the code harder to read and search. The fields should be spelled correctly, with behaviour left unchanged.

In this script, Update copies player.transform.position into palyerPos whenever the player exists. Later, once an event's surviveEvent or ClearAll component reports isTriggered() == 2, it uses that field to measure the distance to the finished event for the drifting check. The only thing wrong is the spelling, so I'm renaming the field to playerPos at its declaration and at both uses. It's a private field with no access modifier, so probably nothing outside this class refers to it. I'll still search the project to be sure.

I'm fixing the same kind of typo in FollowPlayer at the same time: m_fixeLoc becomes m_fixedLoc. That covers its declaration, the assignment and uses in BossCamera, and the summary comment that names it. No logic changes. The class name starfiled is also misspelled, but renaming it would affect the script's file and any component references, so I'm leaving it alone. The only real test is that the project compiles and the drift and boss-camera behaviour stay the same.